The test helper that clicks menu items can only drive the tray-icon menu of the main bar, and only with the left button. Tests are needed for menu items reached in other ways: the context menu of another window (such as the warning banner), submenu items, and right clicks that should change nothing. Without these, behaviour like hiding or restoring the bar, resetting its position, checking the CAD link by hand, or setting the banner's flags in the ini file cannot be tested the way a user triggers it.

Today Clic always reads the main form's private ContextMenuStrip field, shows that menu at the form's origin, and fires OnMouseClick with the left button. It then checks only voce.Enabled before calling PerformClick. So an item that belongs to the banner's own menu, or an item nested in a submenu, is never opened through the menu that actually owns it. The helper also never runs the tray icon's mouse-down handler, which probably prepares the menu's items. As a result, items the application hides or disables on that press are not in their real state when the click happens.

I will find the owning menu from the item itself. I climb OwnerItem up to the root item and cast that root's Owner to ContextMenuStrip. This works for any window's menu and for submenu items, and it beats adding a "which menu" parameter that callers would have to get right. When the owning menu is the bar's, I first invoke NotifyIcon_MouseDown with a right-button press, the way the user opens it. I show the menu at Cursor.Position and pass the requested button to OnMouseClick, defaulting to the left button so existing callers keep working. The click is refused if the menu did not become visible, or if the item is not Available or not Enabled. This covers menus that decline to open and items the opening hides.

Tests should check the following. A right-button Clic on a banner item leaves its flag unchanged. A left click on the same item flips the flag and writes it to the ini. An item the bar's menu does not offer, such as saving the form layout after a move, returns false. Items reached through the tray menu, like the bar toggle and the link check, return true and take effect.